A feature has a name but nothing that says which group it belongs to, so pages that list features cannot sort related ones under a shared heading. Any feature should be able to carry an optional group name, fixed when it is created and kept whenever it is copied. Features created without one should keep working unchanged.

Today `Feature` has a main constructor taking a name, change and update trackers and an out `Usability` secured value. It also has an immutable-only constructor that passes null for `hasChanges`, a cousin constructor that shares trackers and usability, and a copy constructor that clones usability. I plan to add a readonly `GroupName` and two overloads that take a group name: a writeable one that chains to the main constructor, and an immutable one. Adding overloads keeps every existing subclass compiling, including the new A4 and DFP features, and leaves their group name null.

Because the field is readonly, only a constructor can set it. The cousin and copy constructors must copy it from their source, or a copied feature would lose its group. There is also an edge case: once the new four-argument overload (string, string, Tracking, out) exists, the old call `this(name, null, hasUpdated, out usability)` becomes ambiguous. So I cast that null to `Tracking`. The five-argument call from the immutable group constructor has only one match. Tests should check that the group name survives both the copy and the cousin constructors, and that features built without a group report null.